The receipt helpers in the InvoicePdfGenerator partial class write out the full IxsaRio.Core.Models namespace for PaymentIn and Company. That is noisy and out of step with shorter type names elsewhere. The signatures should use the short names, and behaviour must not change.

Right now ReceiptNotesAndFooter and ReceiptSignatureRow each take a ColumnDescriptor, an IxsaRio.Core.Models.PaymentIn and an IxsaRio.Core.Models.Company, the last two fully qualified. HalfPageHalf in another part of the same partial class already uses SalesInvoice unqualified and is getting the same treatment for Company. So the cleanest fix is to write PaymentIn and Company plainly, not to add aliases. I still need to check that IxsaRio.Core.Models is actually imported in this file. I also need to check that no other Company or PaymentIn type is visible here, because a clash would cause an ambiguity error or silently bind to the wrong type.

The same cleanup is happening in the WPF views (event args, Media geometry types, Border, StringBuilder, File), so this is a pure tidy-up with no logic change. The method bodies, the notes handling and the 24-point spacer stay as they are. There is nothing new to test. A clean build and unchanged receipt PDF output are enough to confirm it.